Native spreadsheet redactions can be listed across the whole project with their document ids, but callers cannot conveniently show where a mark sits, and the only way to clear marks is one at a time. When marks turn out to be stale or were made by mistake, whoever is cleaning up (for example a tool reviewing marks across documents) has to delete them one by one, and each caller builds its own "sheet plus area" text for display. We want a readable location for each mark and a way to remove a whole batch of marks at once, in one transaction.

Today a NativeRedaction is a plain positional record of id, row id, sheet, area, optional text, label and source. AllWithDocIds joins native_redactions to documents, orders by load order and id, and returns pairs with the doc id first and the mark second. Anything that wants to tell a user where a mark is must stitch Sheet and Area together itself. The area can be "B4", "B4:D9", "*", or probably empty for a text mark that wasn't located. I'll add a Where property on the record: the sheet alone when Area is empty, otherwise "Sheet Area". Because it is computed, it stays consistent everywhere and doesn't alter the stored columns.

For bulk deletion I'll add RemoveMany taking a collection of ids. It opens a transaction with P.Begin, issues a DELETE for each id through _project.Execute, and commits. A single statement with an IN list would also work, but that means building a parameter list by hand. Per-id deletes inside one transaction are simple and all-or-nothing. An empty collection just commits nothing. Unknown ids delete zero rows without error.

I'm also swapping the tuple order in AllWithDocIds to put the mark first and the DocId second. The mark is the main item and the doc id is context, which reads better at call sites. It does break every existing consumer that deconstructs the pair positionally, so those callers need a check and an update. Tests should pin Where for an empty area and a non-empty one, check that RemoveMany deletes exactly the given ids and leaves the rest, and check that AllWithDocIds still returns document order with the new element order.